The example document loader only understands a family's Parameter elements as type parameters holding lengths. Because of that, a family that declares an instance parameter (Instance="true") of some other kind, such as an Integer the add-in writes on each instance, never gets that parameter bound. It instead ends up as a length type parameter, or gets nothing usable. We need instance parameters, with the ParameterType their Type attribute names, bound to the family's category so the add-in can write them on placed instances. Existing length type parameters must behave as before.

Right now SetTypeParameters reads every Parameter element's Name, returns early when there are none, and creates a shared-parameter group named after the family. For each name it then creates a definition with ParameterType.Length and binds it with a TypeBinding to the family's category under PG_GEOMETRY. Every declared parameter is treated as a length type parameter. An instance parameter like an Integer mark that the framing add-in writes therefore comes out as a type-bound length, and writing an integer on an instance fails. That is probably what is blocking the window-numbering test, which is being un-skipped together with a stud-configuration setup call.

I'll keep the existing mechanism (a temporary shared parameter file, one group per family, category bindings) and make it driven by the XML. For each Parameter I read Instance as a nullable bool, defaulting to false. I take Type by Enum.Parse into ParameterType, falling back to Length when the attribute is absent, so older family files keep working unchanged. The binding becomes an InstanceBinding or a TypeBinding depending on Instance. The early return has to test all declared elements, not just the type-parameter names. Otherwise a family with only instance parameters would skip binding entirely. I still keep a separate list of non-instance names, because the code further on probably uses it to copy each Type's same-named attribute values, and instance parameters have no per-type value to assign. That later use still needs a look to confirm it reads from this filtered list.

There are edge cases. An unknown Type string makes Enum.Parse throw, which is acceptable for a malformed example file. Instance="false" written explicitly behaves like the attribute being absent. A test should check that an Instance="true" Integer parameter is writable on a placed instance. It should also check that a plain Parameter still appears as a length on the type with the value given in the Type element.